Data-access classes for vehicles, member schemes, routes, brands, load charts, scheme settings and delivery chalans all use a helper owned by the product hierarchy data-access class to read fields from request bodies. That couples unrelated modules to product hierarchy. Request-field reading should live in a neutral, shared place.

Today the vehicle lookup builds the VEHICLEID query parameter by calling ProductHierarchyDAL.Value on the incoming queryObj. The member scheme, route, brand type, brand, load chart, delivery chalan and scheme setting classes do the same. The helper does nothing specific to product hierarchies. It only pulls a named field out of a loosely typed request object. Hosting it on one DAL class makes every other DAL depend on that class for a generic concern. I'm moving it to a small RequestBody type and pointing every caller there.

I'm keeping the call shape exactly as it is, an object plus a field name, so each call site only swaps the receiver. The null-not-found path and the FunctionResponse statuses stay as they are. The helper's behaviour should not change either. That matters where callers rely on a null result, such as the optional PARAC and SALESMANID filters and REFBILL. A test should pin down that a present field returns its value, that a missing field returns null, and that a JArray body behaves the same as before. Any remaining ProductHierarchyDAL.Value callers in files I haven't touched still need a look.